The conteggi form's partial class declares SC_MINIMIZE, SC_CLOSE and WM_SYSCOMMAND in this file. They are either declared a second time or not used, and they get in the way of a clean build of the project. I want the form to compile cleanly without changing how it behaves.

This part of the conteggi partial class declares three private constants: SC_MINIMIZE as &HF020, SC_CLOSE as &HF060 and WM_SYSCOMMAND as &H112. SC_MINIMIZE and SC_CLOSE share a comment on the &HFFF0 mask rule, and WM_SYSCOMMAND has its own comment on when a window receives that message. The same trio is being dropped from the designer-side parts of iscrCorso, guiobb, creascadenze and PRESENZECORSI, and SC_CLOSE alone from frmRiepilogo. That pattern suggests the constants probably also live in the code-behind half of each form, where any WndProc override would use them. If so, a second Private Const of the same name in another part of one class is a duplicate-member error. I still need to check each form's other part to see whether that is the cause or whether these are simply unused.

The least invasive fix is to delete the declarations here. I am not renaming them or moving them into the shared module, because that would touch every form's message handling. One edge case: if conteggi has no other declaration but does refer to these names, removing them breaks the build, so I need to search for each name first. The values themselves are not changing. The test is that the project builds, and that if the form has its own minimize and close handling, those buttons behave as before.